Two effects misbehave. When a dragged object is released, its glow sprite is hidden when it should be shown. JallyEffect's wobble rotation aims at the object's z scale plus RotateEffectZ instead of its current z angle plus RotateEffectZ, so an object that starts rotated snaps to a wrong angle. Both should behave as intended and be covered by tests so they stay fixed.

In the drag test, after Engine.Release and a step, I only check that the background and tires stop moving. Nothing checks the glow sprite, and Drag's release path currently sets sprite_off_on's SpriteRenderer to disabled. With that flipped to enabled, I'll assert that Find("glow") has its renderer enabled right after the release step. In the effect test, the JallyEffect case only checks that localScale.y reaches 1.2. With an unrotated object and the default RotateEffectZ, the wrong base (localScale.z, usually 1) is barely visible, so the test can't catch it.

I'll make the Jally case tell the two apart. When AddComponent returns a JallyEffect, I set RotateEffectZ to 10 and rotate the object to 30 degrees before Engine.Step, so Start sees the rotation. At the peak the angle should be 40, which the scale-based target of 11 can't produce. I'll round y-scale and z-angle to one decimal and compare them as a tuple. Because start is read before I rotate the object, I need to confirm that the Jally case doesn't measure "turn". Otherwise the return-to-start assertion would be comparing against the unrotated angle.